When a connector's stored label segment index points at or past its last point, SVG export of the diagram fails instead of producing output. A stale or out-of-range label segment should not break export. The connector should still render, with the label text simply omitted.

The builder reads the label segment from lineProperties and uses -1 as the default for "none". Later, whenever labelSegment > -1, it builds the label text and indexes points at labelSegment and labelSegment + 1. The comment above the read says any other value must keep labelSegment + 1 inside points, but nothing enforces that. A saved value that no longer matches the point list therefore probably ends in an out-of-range index during export. I am keeping the fix at the place where the text is drawn. The label block will run only when labelSegment < points.Count - 1, so both indexed points exist. I also need to reword the comment so it describes this behaviour and no longer reads as a precondition.

I am leaving hasLabelSegment as it is, because its other uses, between the read and the label block, don't index points in the same way and still need checking. I am not clamping the value either. Moving the label onto some other segment would be a guess. Skipping it leaves the connector, and the source and target labels, unchanged. Tests should cover a labelSegment equal to points.Count - 1 and one greater than that, and both should export without a label text. They should also check that a valid index still places the label, and that -1 still skips it.